The flight loaders are meant to collect at most maxItemsToCollect results per page. This loader keeps one entry too many, because its limit check lets one more add through after the limit is reached. The cap should hold exactly, so that results stay within the configured limit.

In this loader, both places that fill the urls hashtable check `urls.Count <= maxItemsToCollect` before adding. When the count equals the limit, the check still passes and one more entry goes in, so the table can end up holding maxItemsToCollect + 1 items. The fix is to make the comparison strict, `<`, in both spots, the nested-loop add and the cart-parameter add. That way the add is refused once the count reaches the limit. Rewriting the nested break logic would be a larger change than this needs. As the comment notes, the break leaves only the innermost loop, but the outer loops keep hitting the same check, so they add nothing more.

The other flight loaders have the same off-by-one and get the same treatment: the airport hashtable uses a strict check, and the one-way branch uses `>=`. A test should feed a page with more candidates than the limit and assert that exactly maxItemsToCollect entries come back. It should also cover a limit of zero, where nothing is collected.